Nothing checks that the statistics form's standalone appendix 16 export writes correct per-map-sheet totals. On the test commune, sheet 3 should list 3 parcels, 2 land users and 670.5 m2, and sheet 4 should list 1 parcel and 1000 m2. Without a regression test, the appendix that officials rely on could silently report wrong figures.

The statistics form frmCacBieuVaPhuLucKhac starts with the combined forms 12/13A/16 box ticked. Its btnTaoBieu handler runs each ticked export, and the appendix 16 checkbox calls LandSummaryExporter.ExportLandSummary. That call writes PhuLuc16.xls under the commune folder, with the commune code as a prefix. I want a test that drives the form the way a user does. It unticks chkBieu1213A16 so only appendix 16 is written, ticks chkPhuLuc16, clicks the button, and reads the output through the existing Output helper, which probably resolves that prefixed path.

The workbook is SpreadsheetML, and its whitespace between cells is not something I want the test to depend on. I collapse runs of whitespace to single spaces and then match regexes over consecutive cells. The sheet number is followed by the parcel count as a Number cell and then the user count. The user count is written as a String cell, and I assert exactly that typing so any change to it shows up. The area value appears later in the same row. The expected values come from the test database's fixture parcels.